The XmlManagedMsg protobuf attribute types now go by their short names: ProtoContract, ProtoClass and ProtoMember. GlobalEntitySearchCloudConnectionDetailedProperty still refers to them by their old "…Attribute" names, both in its declarations and in the hand-written attribute lookups. So it probably no longer builds against the library. It needs to build again and report the same contract, class id and member id as before, whether they are read by reflection or through the override methods.

The class marks itself with ProtoContractAttribute and ProtoClassAttribute(504956682), and marks the cloudConnections property with ProtoMemberAttribute(10462176). The getClassAttribute and getFieldAttribute overrides build those same objects with explicit `new XmlManagedMsg.…Attribute(...)` calls. In the message library the types are now probably named ProtoContract, ProtoClass and ProtoMember. C# lets an attribute usage omit the "Attribute" suffix, but it never strips a suffix that is written out. So both the bracketed usages and the `new` expressions stop resolving. The constructor calls fail outright, because a `new` expression gets no suffix lookup at all.

The fix is to use the new type names everywhere in the class and keep every argument the same. I considered adding alias types under the old names, but that would leave two names for one concept. It would also let reflective lookups and getClassAttribute drift apart, which the class's doc comment specifically warns against. The sibling message classes are getting the same rename, so this one should match them.

Some things must not change. The AttributeEnum cases (ProtoContractAttr, ProtoClassAttr, ProtoMemberAttr) keep their names, since they are only keys. The ids 504956682 and 10462176 must survive exactly. The other attributes (Serializable, XmlRoot, XmlElement) stay as they are. A test should check three things. First, that getClassAttribute(ProtoClassAttr) returns a ProtoClass carrying 504956682. Second, that the field lookup for cloudConnections with ProtoMemberAttr returns a ProtoMember carrying 10462176. Third, that both results match what reflection finds on the type and the property.